The configuration and export code has misspelled identifiers: the HTML export section's index title property is called IndexTtitle, and the text export code spells delimiter as "delimeter" in several places. They should be spelled correctly so the code reads cleanly and is easier to search.

In the HTML export form, the load routine copies config.HTMLExportSection.IndexTtitle into indexTitleTextBox, and the save routine writes the text box back to the same property. The property is declared with that doubled "t" in the configuration section class, and the defaults code also sets IndexTtitle to "Movie Collection". A rename in one place breaks the build unless every reference moves with it. So I rename the property to IndexTitle in the section class, the defaults, and both spots in this form.

I handle the text export "delimeter" spellings the same way: the Delimeter setting, the group box in the designer file (including its Name string), the button group field, and the local variable. The visible "Delimiter" text was already correct, so users see no difference.

One thing I still need to check is whether IndexTtitle or Delimeter is also the key under which the value is stored in the saved configuration file. If it is, existing saved settings could stop loading after the rename. A test should round-trip the index title and the delimiter through save and load.